The laser firing sequence in LaserEffect declares two local values that are computed and never read, and the compiler warns about both. The warnings clutter the build output, and the dead reads make the firing logic harder to follow. Clean this up without changing how shots behave.

In FiringSequence I compute timeFired from fireTime, then derive secondsFired as an int modulo 60, and nothing uses it. Inside the timeFired < m_bulletLifetime branch I also fetch targetactualPoint from m_aimer.m_targetObject.transform.position. That value is never read either, because the shot starts from m_shotTransform.position and rotation. I'm deleting both declarations outright instead of suppressing the warnings or wiring them into the logic. Neither value has a consumer, and inventing one would change the firing behaviour.

There is one subtlety. The unused target read dereferences m_aimer.m_targetObject every time that branch runs. If the target can ever be null or destroyed there, the current code probably throws, and without the read it won't. I should check whether anything relied on that. Beyond that, the timing of the fire window, the autoFire check and the start position all stay as they are. A test should confirm that shots still spawn from m_shotTransform over the same lifetime window.